The Password Generation Options dialog should check exactly the rules the password generator itself applies, and nothing more. It currently adds a rule of its own, rejecting a minimum length greater than the maximum. It also shows a live "N characters (at least 20, each only once; not …)" label under the character set, which repeats the generator's rules in a second place where they can drift out of step. The dialog should drop both the extra min-versus-max rule and that counter label. Validation should stay limited to the character set, a minimum of at least 2, and a maximum of at least 4.

Right now the dialog has a label, lblCharSetInfo, sitting below tbxCharSet. The form's Load event and the text box's TextChanged event both call UpdateCharSetInfo. That method formats the text length together with a description of the invalid characters from DescribeInvalidChars. ValidateSettings checks the character set, then iMin < 2, then iMax < 4, and finally rejects iMin > iMax with its own message. Its summary comment justifies that last check by saying PasswordGenerator would otherwise silently lower the minimum. The dialog is therefore enforcing a rule that isn't part of what the generator treats as ready, and it describes the character-set rules in two places.

I'm aligning the dialog with PasswordGenerator.Ready. I'll remove the min > max branch and reword the summary so it names Ready as the source of the rules. I'll also remove the info label entirely: its field, its designer setup and Controls.Add entry, the TextChanged and Load handler wirings, and the three methods behind them. I could keep the label and just trim its wording, but then the rules would still be restated by hand. The validation message already reports a bad character set when the user confirms. DescribeInvalidChars stays, because the validation messages probably still use it; I need to confirm that it still has a caller.

The main edge case is a minimum set above the maximum. After this change the dialog accepts it, so what happens next is up to the generator. Going by the old comment, the minimum probably gets lowered, but I should check what PasswordGenerator actually does before relying on that. Removing the label frees space at around y = 56, so the remaining controls' positions and the form height deserve a quick look. A test should show that min > max now passes ValidateSettings, and that min 1, max 3, or an invalid character set still produce their existing messages.